When a patch update cannot stop the monitored service, the update aborts and leaves the service down even though nothing was changed. When the service fails to start after patching, the rollback runs while the service may still hold its files. In both cases the service should end up running on a consistent install.

In the patch flow of PatchUpdateService, a failed stop logs "Failed to stop service" and returns false straight away. No files have been touched at that point, but the service may be partly stopped or stopped. An update that bails out should not cost the user a running service, so before returning I try StartServiceAsync, using the same name the rest of the method uses: the first entry of _options.MonitoredServices, or "TeamCareService" if that is null.

The post-patch failure path has a related problem. When `started` is false, RollbackPatchRecursive runs right away. Yet "failed to start" may only mean the start timed out, and the process could still be coming up and locking files in serviceInstallPath. So I stop the service before restoring from backupDir, and then start it again as the code already does. I don't check the result of that stop: rollback is best effort either way.

Tests should check that a failed stop leads to a start attempt and still returns false, and that on a failed post-patch start the stop happens before the rollback.